During a demo glucose entry, the form timeout on the E2.5 screen (and likewise E1, E2 and E3) keeps running after the demo moves forward. This happens once the user has gone to help or a later screen and come back. The stale timeout can then fire on the wrong page. Leaving a screen should stop its timeout in demo mode as well.

The Next handler on this page skips FormTimeout_CancelTimer for E2_5 when glucoseEntryModel.IsDemoScenario is true. The comments give two reasons: the timer was never started in a demo, and cancelling off the main thread would blow up. The first assumption is wrong. A demo entry does start this page's timer when it returns from help or a later screen. When Next then runs, the timer is left alive and can time out a screen the user has already left. Making the cancel unconditional is the direct fix. Cancelling a timer that was never started should be harmless, but the off-thread concern from the old comment still needs a look, because this method can run from a demo timer callback.

The sibling screens E1, E2 and E3 use the same guard and get the same treatment. On E1 only the cancel moves out of the guard, and the AIDF refresh stays non-demo only. A test should cover a demo that goes into help, comes back, and advances. It should check that no E2_5 timeout fires afterwards.